Each OBD request state in this process class gives up after a timeout of 2000 milliseconds, and that number is typed out again in every sub-state. Sibling classes repeat the same literal. To tune how long we wait for the ECU, someone has to hunt down every copy and hope none is missed or mistyped. We want the OBD response timeout defined once and used everywhere it applies, so it can be changed in a single place and the states cannot silently drift apart. Timeout behaviour should otherwise stay as it is today.

Today every waiting sub-state in this file checks `m_TimeOutSw.ElapsedMilliseconds > 2000`. When that fires, it clears `m_ProgressText` and resets `SubState` to `SUB_STATE.INIT`. In at least one state a comment says the timeout check comes before the closing flag, so if both hold, the result is `RP_OBD_TIMEOUT`. There are eight such sites here. They are identical in intent, and nothing ties them together except the repeated literal.

The fix is to give the value a name and use it at every site. The sibling process classes are getting the same treatment. One of them splits off a separate logging timeout for its retry loops, where it increments `m_NrOfRetries`. I looked at whether any state in this file needs that distinction. Every site here is a plain request and reply that resets to INIT on expiry, with no retry counter. So they all take the general OBD timeout, not the logging one. Passing the timeout in per call or reading it from configuration would be heavier than the problem needs. A single shared constant matches what the other files use. Where that constant is declared still needs a look. It is probably a common base or shared class, since several process classes refer to the same name.

Behaviour must not change as a side effect. The comparison stays strictly greater-than, and the order of the timeout check relative to the closing check stays exactly where it is in each branch. The `RP_OBD_TIMEOUT` precedence described in the comment depends on that order. The constant should carry the 2000 ms the literal held, so no state waits longer or shorter than before.

A test should drive one of these sub-states with a stopwatch just under and just over the constant. It should confirm the state keeps waiting first and then resets to INIT with empty progress text. A second case should set both the timeout and the closing flag and check that the outcome is still the timeout result.